On first run under Mono, the content downloader does not treat an empty show workspace (one that holds only the support folder) as a fresh install. On the update path it can also delete the support folder along with the old show folders. Both checks should recognise the support folder the same way on Windows and Mono, so first-run setup works and the support content survives.

Today the code lower-cases MUSICSHOWSUPPORT, trims its trailing backslash, and compares that against each full path from Directory.GetDirectories(extractFolder). This works when both strings are joined the same way. Under Mono, listing a path built with "\" joins the entries differently, so the support folder's full path never matches targetWorkspace. The fresh-install check then sets isFreshInstall to False. The later cleanup loop over existingDirectories also fails to skip the support folder and calls Directory.Delete on it recursively.

The listing is always of extractFolder, so the folder name alone is enough to recognise the support folder. I'll compare names instead of full paths, using the existing folderpart helper with index 0 on both sides and lower-casing the results. I'm assuming folderpart(x, 0) returns the last folder segment. I still need to confirm it ignores a trailing "\" and handles both separators. The comparison has to change in both places, the fresh-install scan and the deletion loop. Otherwise the two would disagree about which folder is the support folder. The web test should cover a first run where the show folder holds only the support folder. It should then check that the zip lands in the support content folder and that the repository loads the unpacked song.